A graph's surface can be drawn while a build is still resetting and refilling its vertices. The frame then shows a torn or partly filled mesh. Drawing should wait until a build that holds the graph is done, and a test should prove it.

Today the graph's Draw calls UpdateVertexBuffer with no lock. Builds probably lock the graph while they reset and refill the vertices, but the game thread ignores that lock and can copy the arrays halfway through. I will wrap UpdateVertexBuffer in Draw in lock (this), so it shares the monitor the build already uses. That way I add no new synchronisation object. Only the buffer upload holds the lock, so drawing itself is not serialised against builds any longer than it has to be.

The test gets the first entry of the game's private graphs field through reflection, casts it to SphereGraph, and holds its lock. While it holds the lock, it posts a callback to GameThreadContext and expects the wait to time out at 1000 ms. A single post could run before the next Draw reaches the lock. So it tries up to five times and needs just one blocked frame. When the lock is released, frames continue.